The class-assignment business class for admitted candidates is empty: every method that feeds the class-assignment screen throws NotImplementedException. The screen cannot list candidates who have not yet been placed in a class. It cannot filter them by a chosen field and operator, sort them by the chosen fields, or fill its combos for operators, gender, registration status, and the search and sort field lists in Vietnamese and English. Implement these methods so staff can find unplaced candidates, select them and assign them to classes. Each row needs a selectable mark the screen can test.

Today DanhSachSinhVienLoc, DanhSachSV_SapXep, TableOperator, TableNhapHoc, TableGioiTinh and the four field-list methods all throw NotImplementedException. The constructor stores the filter state in mField, mToan_tu, mGia_tri and mDang_ky_hoc, but nothing reads it. Any screen that opens class assignment therefore fails at once.

The main query should return candidates who are admitted but not placed in a class and have not withdrawn. In terms of data, that is rows of v_svHoSoSinhVien with ID_lop null and Rut_ho_so zero or null. Users want to filter by the enrolment major and specialization names, not their IDs. So I wrap the view in a derived table that left-joins svNganh and svChuyenNganh and exposes Nganh_nhap_hoc and Chuyen_nganh_nhap_hoc. Filters can then always refer to T.column. The order defaults to Ten, Ho, Ngay_sinh.

The filter comes from user choices, and a field name cannot be a parameter. I therefore whitelist both inputs. The field must be one of the search field IDs I also publish to the combo, and the operator must be in the same operator list TableOperator returns. Anything else means no filter. The value always goes through @Gia_tri. For "like" it is wrapped in % on both sides, and for the other operators a null value becomes DBNull. Keeping one shared array per list means the combo and the validation cannot drift apart. I considered building the WHERE clause from whatever the screen passes, but the whitelist is simpler and just as flexible for the fixed combo.

The screen checks Chon = 1 on the returned rows and on the sort-field grid. So I add an integer Chon column, default 0, at ordinal 0, and skip it if the column already exists. I make this Friend Shared so other business classes can reuse it. Sorting takes a comma-separated list of FieldIDs and keeps only names that are real columns in the view. This quietly drops stale or unknown choices. An empty list clears the sort, which is acceptable. The sort list includes Ten and Ho, so the view probably provides those split name columns; that still needs a check against v_svHoSoSinhVien.

TableNhapHoc is a fixed two-row table, 1 for registered and 0 for not registered. TableGioiTinh reads svGioiTinh. The search and sort tables share one builder that produces FieldID/FieldName and adds Chon only for the sort grid. The Vietnamese and English name arrays must stay index-aligned with the ID arrays.

Tests should cover several cases. An unknown field or operator returns the full unfiltered list. "like" matches substrings. Withdrawn or already-placed students never appear. Chon exists, equals 0 and sits first. Sorting ignores nonexistent columns. The English and Vietnamese tables have the same row count as their ID arrays.